The language-switching code keeps the selected ResourceDictionary in a local variable named `app`. That name suggests the Application object and is easy to mix up with `Application.Current` a few lines below. Rename it so the code says plainly that it holds the chosen language dictionary. Language selection and the en-US fallback must keep working exactly as they do now.

Right now the code builds a pack URI from `SettingService.Instance.Language` and searches `mergedDictionaries` for a dictionary whose `Source.OriginalString` matches it. If nothing matches, it falls back to the en-US URI. It then removes the found dictionary from `Application.Current.Resources.MergedDictionaries` and re-adds it. That moves it to the end, where WPF checks it first, so its strings win. All of this is held in a variable called `app`. Next to `Application.Current`, that reads as if it were the application, which hurts anyone trying to follow the lookup-and-reorder logic the comment explains.

This is purely a readability fix, so I am renaming the variable to something that describes what it holds rather than restructuring anything. Every use inside the try block has to change together: both lookups, the null check, and the Remove and Add calls. Nothing else depends on it because it is a local. Behaviour stays the same, including the existing edge case where even the en-US dictionary is missing and a null value reaches Remove/Add. I am not changing that here. A quick manual switch between languages, and the fallback for an unknown culture, should confirm nothing moved.